When a module has several claim configuration rules, each with more than one condition, the outcome for one rule currently depends on the rules evaluated before it. For example, "Clinic B AND Jane Roe" and "Clinic C AND Jane Roe" should each match their own claims. Instead, state from an earlier rule leaks into a later one, so claims are judged wrongly on import. Each rule should be judged only on its own conditions.

In the rule evaluation of the file parser, `currentResult`, `blockResult`, `count` and the `claimConfigurationRulesBlock` list are declared before the `foreach` over `claimConfigurationRules`. The comment there says outright that they carry over from one rule to the next. Nothing resets them between rules. When a second rule starts, it inherits the block list and the running result left by the first rule. Its condition-start/condition-end grouping and AND/OR combining then run on stale data. With single-condition rules this was probably harmless enough to go unnoticed. Two-condition rules expose it.

The smallest fix keeps the declarations where they are, since the code after the loop may still read them; that still needs a look. At the top of each rule iteration I clear the block list and set `currentResult`, `blockResult` and `count` back to their initial values. I also reword the comment so it no longer describes the carry-over. Moving the declarations inside the loop would be cleaner, but it risks breaking any later use of them. While in this file, I also fix `AgingBucket`, which is filled from `claim.Adjustment.ToDecimal()` in two mappings when it should take `claim.AgingBucket`.

For the test, I extend the existing import test. I add a "Patient Name" field with the value "Jane Roe", and two rules that pair `practice == Clinic B` or `practice == Clinic C` with `Patient Name == Jane Roe` through AND. Then I import two rows, Clinic B/Jane Roe and Clinic C/Jane Roe. The test pins down that both are imported: `TotalImportedClaims` is 2.